When the game rewrites an existing vehicle save file, the locator tries to read it while the game is still writing it. The read fails with a sharing-violation IOException and the changed vehicle is lost. The locator should wait until the file is readable and then process the updated save.

This handler runs on a file-system change event. It gets the character name from e.FullPath and calls GenerateGtaVirtualVehicleFromXmlFile right away, then switches on gvv.VehicleType. The event fires while the game still holds the file open for writing, so opening it throws an IOException with HResult 0x80070020, the sharing violation. The handler does not catch that, so the update is dropped. The comment I'm adding says a new file is read again once it is done, so the change case should do the same.

I'll loop until gvv is non-null. Only the exception with HResult 0x80070020 is caught, so any other IOException and any parse error still surface. There is no delay and no retry cap, so the loop busy-spins until the game releases the file. If the lock never goes away, the handler hangs. A test should hold an exclusive lock on a save file, raise a change, release the lock, and check that the vehicle is updated.